The home screen in the test host has no Remove Ads group, so the "REMOVE ADS" label and its backing texture never appear. The host needs them wired to the home screen script, so tests can check that they show while ads are on and disappear once ads are removed.

Right now HomeScreen only builds a fader, puts HomeScreen_MyScript on the main camera with menu_music set, and adds the bottom, left and banner panels. The script's removeAds_GO, removeAds_Text and removeAds_Back fields are probably left unset, so the home screen cannot show or hide the Remove Ads group. The updated test expects the text "REMOVE ADS" and a removeAds_Back texture on the home screen. After ShowAds is set to false, a fresh home screen should have nothing named removeAds and exactly two "button empty" entries.

I will keep the script in a local variable and build a removeAds_GO object holding the text and back children, passing them out straight into the script's fields. I create the group inactive. The script itself should turn it on while ads show, which matches how the scene probably ships. Creating it active would leave it visible even when ShowAds is false. I still need to check that the script really activates it when ads are on.